Tapping the sleep object can start the sleep sequence more than once: several touches in one frame, or taps during a sleep already in progress, each trigger it again. Also, a fade texture assigned in the inspector gets destroyed after the first fade, breaking later fades. Sleep should trigger once and fades should keep working.

Right now Update only bails out when touchObject is missing or inactive. It walks the touches, raycasts each one, and for every hit on the sleep object it either opens the pause-menu dialog or starts the Sleep coroutine. Nothing stops it from doing that for several touches in one frame, or on later frames while a sleep is still running, so Sleep and the dialog can stack up. I'll have Update return early while a busy flag is set, and break out of the loop once a hit has been handled. The flag still has to be raised when sleeping starts and cleared when it ends, probably around Sleep and the dialog callback. Both the flag and the break are needed: the break covers extra touches in the same frame, the flag covers later frames.

DoFade creates a 1x1 texture only when fadeTexture is null, but at the end it always destroys fadeTexture. When a texture is assigned in the inspector, that destroys the assigned asset, and the next fade draws with a dead reference. I'll remember whether this call made the texture and destroy it only in that case. I'd rather do that than copy the assigned texture every time. Tests should check that a multi-touch tap starts one sleep, that taps during a sleep are ignored, and that an assigned fade texture still exists after the fade.